The fragments that call GetJson.UpdateUi pass the "gone" visibility as a cast of the Android ViewStates enum. The calls should pass the plain integer code for gone instead, so they stop depending on that enum type while the list, shimmer and message views behave exactly as they do now.

In this fragment, GetJson.UpdateUi for the users list ("U") is called in three places: two cache paths and the network path after loading. Each passes (int)ViewStates.Gone as the visibility argument. Android defines Gone as 8, so passing the literal 8 gives the helper exactly the same value. The Favorite fragment makes the same calls for "F", and I am changing those too so every caller passes the value the same way. I could add a shared named constant for it. But the only goal is to drop the enum cast, and the literal is what the other callers will use as well, so a constant would only add something new for readers to trace.

Nothing else in these calls changes: the context, list, shimmer text, RecyclerView, card message, null listener and trailing 1 stay as they are. Any other use of ViewStates in these files still needs a look before I decide whether the Android.Views import can go. A test should pin down that UpdateUi still receives 8 on both the cache path and the network path, and that the shimmer and message views hide just as they did before.